Many prompts, titles and screen routing strings are built by calling ToString() on enums such as ModuleKeyCode, AskGoodsTypeEnum, DispatchTicketTypeEnum and DispatchTypeEnum. That produces the raw member identifier. Chinese messages then come out as "修改DispatchTicket成功！" or "M130需要切换到触摸收银模式", and stock screen titles show an identifier instead of a readable name. Every place that turns one of these enums into text for display or as a routing argument should use the enum's proper name. Messages, titles and screen navigation should then be correct and consistent across the cashier tabs and the stock screens.

Right now the tab code calls ToString() on enum values in several kinds of places. It builds the touch-mode switch prompt with string.Format over _keyCode, which is an implicit ToString. It passes ModuleKeyCode.M130.ToString() to vip.OnVipInfoButtonClick and ModuleKeyCode.M150.ToString() to con.Reload. It labels the hook removal in UnRegisterHook with $"{_keyCode.ToString()}权限". And it hands AskGoodsTypeEnum.AskGoods, QuotePurchaseTicketTypeEnum.Receipt and WholesaleTicketTypeEnum.Wholesale as strings to CacheManager.ShowOtherItem. The stock screens do the same for titles, success and audit messages, and the DTD/DWD/DRT dispatch type string held in _type.

The trouble is that ToString() returns the C# member identifier and nothing more. Users see codes like "M130" or English words inside Chinese sentences. A string that leaves here as an argument also depends on the member spelling staying exactly the same. The project already has a Name() extension for enums, which is probably meant to give the intended name for each member, maybe from an attribute. Using it everywhere gives one source of truth. I could add a description lookup at each call site, or overload ToString, but enums cannot override ToString. Scattered lookups would also drift apart. So swapping each of these calls for Name() is the smallest consistent fix.

The risky part is the strings that are not only displayed. ShowOtherItem, Reload, OnVipInfoButtonClick and the dispatch _type string all go to other code that probably matches on them. It might compare them to other enum text, switch on them, or even run Enum.Parse on them. If a receiver parses the string back into an enum, or compares against ToString() output, a Name() that differs from the identifier breaks navigation without any error. Every consumer of these arguments still needs a look, and each should use Name() on its side too. The other screens that open through ShowOtherItem with DispatchTicketTypeEnum, DispatchReceiveTypeEnum and DispatchVarianceTypeEnum belong in the same pass, so the senders and receivers agree. The _type value for dispatch tickets may go to the server as well. If so, I need to confirm that Name() for DTD, DWD and DRT still gives the code the backend expects.

On edge cases, the constructors set the title from _Type or _ticketType while they still hold the default value. With Name() that default shows its readable name until InitData sets the real title, so nothing gets worse there. For the hook label in UnRegisterHook I should check whether RegisterHook or the hook utilities use that label as a key. If they do not, only the readable text changes, and the pairing does not depend on it. Members without an explicit name have to fall back cleanly inside Name(), probably to the identifier, so that nothing turns into an empty string.

A test should fix the Name() output for every member used here: M130, M150, AskGoods, PurchaseAskGoods, Receipt, Wholesale, the dispatch ticket, receive and variance types, and DTD, DWD and DRT. It should also check that opening each screen through ShowOtherItem and Reload reaches the expected view. Finally it should check that the success and audit prompts read as full Chinese sentences, with no raw identifiers left in them.